The back key misbehaves in two places on the main screen. With the timesheets' week picker open, back skips the picker and leaves the overview, so the picker and its dark backdrop can still sit over Home. Back should close the picker first and keep the overview; the same goes for the inbox while items are selected. Also, after opening settings from the inbox or Home and pressing back, the header keeps the settings title and the tab bar may not mark the right tab. Back should restore that screen's title and its checked tab.

Today OnBackPressed in the main activity first closes the flyout if it is visible. Next, if only one fragment is left and the tracked sub view is Home, it moves the task to the back. Otherwise it pops the back stack. Once the pop is done, it fires SubViewChangedThroughBackButtonClickCommand with no argument, re-reports the main screen to the ScreenTracker, and then works out the new top fragment from the top back stack entry, going one level into a tab bar's visible child. Nothing ever asks the top fragment whether it wants the key itself. So an open week picker, or the inbox's selection mode, never gets a chance to consume back, and the whole sub view is popped away from under it. The parameterless command also tells the main view model nothing about which screen is now showing, so it cannot put back that screen's title or tab.

For the first problem, I put one step right after the flyout check. If the top sub view implements IBackPressHandlingFragment and its HandleBackPress returns true, back stops there. The if body is empty on purpose. Putting the check ahead of the Home branch matters: the Home branch only looks at the fragment count and the tracked screen name, so it would otherwise send the app to the background while the timesheet picker is still open. To find the top fragment I pull the lookup that already exists into a small TopSubView helper, which returns null when the back stack is empty. Null never matches the interface, so an empty back stack falls through to the old behaviour. Only the top-level fragment is asked. A tab bar host such as the inbox's probably has to forward the call to its visible tab, and I still need to check that.

For the second problem, the command becomes IMvxAsyncCommand<IEnumerable<object>>. I now fire it after the new top is known and pass the visible tab's view model first, then the top fragment's own view model, so a tab bar host comes second. Either entry can be null. When the top is a BaseTabBarViewModel, the null-forgiving access on top is safe, because a view model was read from it. On the core side, OnTitleMessage now records each sender's last title in a weak table and factors the header and tab update into ShowTitle. The back handler can then probably look up the first entry that has a recorded title and show it again. The weak keys mean popped screens are not kept alive.

Screen tracking stays as it was: the main screen first, then the sub view, and the Home header restyling afterwards is left alone.

The tests should pin down two flows. First, open the week picker, press back, and check that the backdrop and popup go away while the same TimeSheetOverviewFragment stays; a second back lands on Home with no trace of the picker. Second, open settings from the inbox and from Home, press back each time, and check that the header title equals the one seen before and that only the matching tab is checked.